The encryption helper in OBDALIA.Utils has confusing local variable names. In the encrypt and decrypt methods, the memory stream variable is named `MemoryStream`, the same as its type, so `MemoryStream.ToArray()` reads like a static call. In `CreateProvider`, the `Rfc2898DeriveBytes` instance is called `cryptoCode`, which hides that it derives the key and IV from the password and salt. Please rename these locals so the code says what it does and follows normal C# casing. Nothing else should change: the same input, key and salt must give the same ciphertext and the same decrypted text as before.

`CreateProvider` builds a `DESCryptoServiceProvider` in CBC mode with PKCS7 padding. It creates an `Rfc2898DeriveBytes` from the key and the ASCII bytes of `SALT`, and pulls `KeySize / 8` bytes for the key, then `BlockSize / 8` bytes for the IV. That derivation object is currently called `cryptoCode`, which suggests some kind of code or cipher rather than a key-derivation source. The two encrypt paths and the decrypt path each declare `var MemoryStream = new MemoryStream(...)`. From then on, inside that `using` scope, the identifier `MemoryStream` means the local instance, not the type. It compiles, but `MemoryStream.ToArray()` looks like a static member access, and a reader has to stop to work out which is meant.

The fix is to rename these locals and nothing more. I'll use `deriveBytes` for the derivation object and camel-cased `memoryStream` for the streams. I could also have restructured the two near-identical encrypt bodies into one helper, since they differ only in using `_cryptoProvider` or a local `cryptoProvider`. That would change the shape of the code and deserves its own review, so I'm keeping this strictly to names. The call order on the derivation object stays the same: key bytes first, then IV bytes. That order matters, because `GetBytes` continues the derived stream and swapping the calls would change the key material.

Every use of each renamed variable has to move with it. In `CreateProvider` that means both `GetBytes` calls. In each encrypt method it means the `CryptoStream` constructor argument and the `ToArray()` call that fills `encrypted`. In decrypt it means the `CryptoStream` constructor. These are locals, so no other file should need touching. After the rename I'll check that no bare `MemoryStream` identifier is left inside those scopes meaning the instance, and that `new MemoryStream(...)` still names the type. `ToArray()` is still called after the `StreamWriter` is disposed and inside the `CryptoStream` using block, so when the final block is flushed is unchanged.

A test should pin down that behaviour is identical. Encrypting a fixed string with the default provider, and with an explicit key, should give the same Base64 output as before the rename. Decrypting that output with the matching key, or with a null key for the default provider, should return the original text. An empty string and a string with non-ASCII characters are worth including, since those exercise padding and the `StreamWriter` encoding path.